On the main screen, taps are supposed to hit only the objects on layer 16. Right now the raycast ignores that layer filter and responds to any collider under the cursor. Separately, when a level load starts, the loading-finished state from the previous load stays set, so the loading state looks done too early. Both should behave correctly.

In the mouse-down handler, the layer mask `1 << 16` is cast to float and passed to `Physics2D.RaycastAll` as the third argument. That third argument is the distance, so the mask becomes a long ray length. No layer mask reaches the call, so every collider under the cursor is returned. The right call passes `Mathf.Infinity` as the distance and the real `layerMask` as the fourth argument. A zero-direction ray still works as a point query. The existing loop over `hit` stays as it is. Tapping an overlapping collider on another layer should now be ignored, and a test should check exactly that.

`LoadLevel` never clears `LoadingFinish`. After the first load it stays true, and any code waiting on it during the next load probably proceeds at once. I will reset it to false at the start of the coroutine, before the delay. Whatever code sets it back to true at the end still needs a check.